Button1 on this form, the list button, does nothing useful today. It should print the list that the first pass of the Command2 run produces (RECORD1 set to 1). The printed amounts must include the leftover cents that a second pass shares out, so the list matches what the real run prints.

The form already has imprimir1, which Command2 drives through a RECORD1.TXT file and a set of counters and totals: RC5, HO1, BUR, TDOT1, TIMM1 and TUTIL1. In Command2 the imprimir1 print follows a first pass. That first pass leaves cents unassigned, and they show up in Label17 to Label19. A single call from the button would therefore print amounts that are missing those cents. My plan is a Button1_Click handler that clears Label17 to Label19 and writes 1 into RECORD1.TXT under CurDir. It then runs imprimir1 twice, resetting RC5 and BUR to 1 and HO1 and the three totals to 0 before each pass. The first pass works out the leftovers and the second pass shares them out and prints.

I am not calling Command2 directly, because that would run the whole job and not only the list. I still need to check that imprimir1 really reads RECORD1.TXT and the Label17–19 values the way I expect. I also need to check that running it twice does not print the list twice. A test should run the button and compare its printed amounts, cents included, with what Command2 prints for RECORD1 1.